Setting the severity type from a string always reports success, even when the string matches no known severity. Callers cannot tell a typo or unsupported value from a real change. An unrecognised severity string should be reported as a bad argument and not as Ok.

The setter compares the incoming string asev against SomeEnum.SeverityTypeToString for each severity in turn: Warning, None, Disabled, and probably the others above them. When one matches, it assigns SeverityType and falls through to return SomeEnum.SetValueCode.Ok. The final else branch, which handles a string that matches nothing, also returns Ok. The only difference is that SeverityType stays as it was, so the failure is silent. The fix is to return SomeEnum.SetValueCode.BadArgument from that fallthrough branch. The enum already offers that value, and it tells the caller exactly what went wrong, so I don't need a new code or an exception.

SeverityType is still left untouched on a bad value, which seems right. Callers that ignore the return code behave the same. Any that check it will now see BadArgument where they saw Ok before, so I should look at where this setter is called, and at the neighbouring SetSeverityLevel, in case they rely on the old result. A test should check two things. Each valid severity string must still return Ok and set the matching type. An unknown string, and probably an empty one, must return BadArgument and leave SeverityType unchanged.